In the chart's toolbar, a drop-down button's arrow does nothing. Clicking the arrow part of such a button should open the menu of that command's sub-commands, placed directly under the button, so that users can reach the sub-commands from the toolbar. Clicking the main body of the button should go on running the command as it does for any other control.

Today CUIMouseEventHandler is built from a CommandUIItem by passing the command name and parameters to its base constructor. It handles the button's click the way it does for any control, and nothing listens to the arrow part of a ToolBoxButton. The fix is to override DoAttach and DoDetach. When the component is a ToolBoxButton, they subscribe to and unsubscribe from its DropDown event. Both return false, which I expect leaves the base class free to hook the ordinary click. That assumption about the return value still needs a check against the base class. The handler takes the sender as a Control and records button.Parent in Owner.m_toolBar, probably so the popup knows which toolbar it belongs to. It then calls Command.Popup at Point(0, button.Height), which places the menu just under the button.

Components that are not ToolBoxButtons should see no change. Detach must remove the same handler so that attaching again does not open the menu twice. A test should raise DropDown and check that Popup fires once, at that offset. It should also check that after detaching, the menu no longer opens.